When the law1 table has no company column, the company name is kept in the first free label. A company edited on the contact in the mailbox should sync back into that label. This path has no test, so a regression here would go unnoticed.

Only a test is changing, so I treat the sync code itself as given. The comment I'm writing states the rule: with no company column, the company lives in the first free label. For the Smith row that is label2, because label1 holds the display name. My understanding is that the forward pass already puts label2 into the contact's CompanyName. What needs pinning is the reverse direction. If that is broken, the mailbox edit would be dropped, or written to the wrong label. I'll confirm which case holds when I run the test.

The test drops the company column and inserts two rows. The second row, Adams, has an empty label2, so it is a contact with no company that shouldn't get in the way of the Smith lookup. I run one pass and check CompanyName is "Acme Corp". Then I set it to "Beta Inc", update it with AlwaysOverwrite, and run another pass. Last, I query label2 directly. Reading the raw column shows which label actually received the value, which the contact's view can't show.